The calendar library does not compile. CalendarHeadersPanel is declared in two places that disagree: one is internal and derives from CalendarPanel, the other is public and derives from View. The header panel's width style assignment also needs to keep compiling. The calendar should build and render its headers at the computed width as before.

Right now the headers panel class here is a plain internal class deriving from CalendarPanel. Another file declares a public partial CalendarHeadersPanel deriving from View, with its own Calendar property. Those two declarations cannot coexist. I am keeping the CalendarPanel-based, internal shape. I mark this class partial and make the other file an internal partial with no base list. I also drop its Calendar property, since this file already reads Calendar.ActualHeaderStyle, probably through what CalendarPanel provides. PureCalendar gets the same partial treatment.

The header style sets Width from CalculatePanelWidth(). I am switching that to the "width" indexer on C1Style, probably because the typed Width property does not take what CalculatePanelWidth returns. The days-of-week, months, years and decade panels use the same pattern, so they change the same way. A test should check that the rendered header style still carries the computed width, and that the merge with ActualHeaderStyle still overrides it where the user sets a width.